Writing a value to a register from the address view reaches the wrong register. The user enters the register number as shown in device documentation, where Register N sits at Modbus address N-1, but the value lands one register higher. The set operation needs to hit the register the user typed, consistent with how reading now treats register numbers.

Today BtSet_Click builds the holding-register parameters for the station in FormTransferChannel.celladdress. It sets both ReadStartingAddress and WriteStartingAddress straight from FormTransferChannel.cellregister. The user types a one-based register number, but the Modbus protocol addresses are zero-based, so every write goes one register too high. The read-back goes there too. The block reading code is being moved to the same convention, so ReadBlock now subtracts one from its start and the scan reads Register 1. If the set path keeps the raw number, reads and writes disagree about which register a number means.

I subtract one from cellregister for both the read and the write start, so the verification read hits the same register as the write. I also note the convention in the summary comment. A register entry of 0 would now give -1. That input no longer makes sense and probably needs a guard or validation; I still have to check how cellregister is filled. A test should pin that setting Register N writes to Modbus address N-1.